The loop in UnknownDevice.Replace that updates each system configuration after an unknown device is replaced is hard to follow. Its locals are called `list`, `item2`, `item3` and `iD`, which say nothing about what they hold. Anyone reading or reviewing this code has to work out which entries come from the new ID lookup, which come from the old one, and which ID is the configuration's device ID. I want these names to describe their contents so the loop reads clearly. Behaviour must stay exactly the same: no change to lookups, deduplication, updates, logging or notifications.

The method gathers configuration/device pairs. It first calls SystemConfigCollection.GetSystemConfigAndSCDevice with the device's current URL ID. If that differs from urlID, it also looks up the old ID and adds an entry only when no collected pair already has the same configuration (Value1). It then walks the collected pairs and skips any with a null SCDevice. For each remaining pair it sets the device node's type through an XPath built from the SCDevice ID. For storage-manager devices whose stored URL has an empty user name, it fills in "srvadmin", writes the URL back and checks the open child server. Finally it logs the change and posts OnDBCollectiveChanged on DeviceManager.SynchronizingObject.

Nothing here is broken. The problem is naming. `list` hides that it holds pairs of configuration and SCDevice. `item2` and `item3` are numbered, not descriptive, so it is easy to mix up the old-ID entries being merged with the pairs being processed. `iD` looks like a typo of the device's URL ID, when it is really the ID of the SCDevice inside one configuration. I'll rename them to `configDevices`, `oldIdEntry`, `configDevice` and `deviceId`.

I'm keeping this to renames and not touching the structure. I could fold the merge into a LINQ Union or pull the per-configuration body into a helper. Either would make the change harder to review as behaviour-neutral, and the comments already explain the dedup rule and the posting order. The explicit GenericContainer2 type annotations and the lambda parameter `x` stay as they are.

The main risk is capture and shadowing. The BeginInvoke delegate captures the foreach variable, so renaming `item3` to `configDevice` must change every use inside the delegate body too. Otherwise it would refer to something else or fail to compile. I still need to check the rest of the method for existing locals or fields named `configDevices`, `deviceId` or `configDevice`, since a clash there could silently change what is referenced. The `changed` dictionary shared by all posted calls, and the `device`, `urlID` and `typeString` references, are untouched. The log message must keep its exact text, with only the interpolated variable renamed, so anything matching on the log output is unaffected.

No other code depends on these locals, so nothing else needs to change. Tests should confirm that behaviour is unchanged. When the old and new IDs differ and one configuration lists both, that configuration is processed once. A configuration with a null SCDevice is skipped and gets no type update or notification. A storage-manager device with an empty user name gets "srvadmin" written back. Each processed configuration posts exactly one change notice carrying its own configuration ID, which also confirms that the captured variable still refers to the right pair.